The background update check still raises a toast when every available update has already been shown to the user. Users get nagged about the same updates over and over. It should stay quiet unless at least one update is new to the user.

Right now the presenter's background check counts the updates it has to show and how many of them are new, meaning not yet Displayed. It then returns false only when shown.Count is zero. Its comment claims the toast wording covers the "no new ones" case. So any already-shown update keeps producing a toast. I'll base the early return on newUpdates == 0 and rewrite the comment to say that already-displayed updates are not offered again on their own. When at least one update is new, the toast presumably still reports the total, but I want to check its text.

The existing test empties the catalogue XML to get zero forms. That only proves the old rule. I'll rename it to BackgroundCheckWithoutNewUpdatesShowsNoToast. Instead of emptying the catalogue, it will set the DisplayedUpdates value under HKCU to every update id in the harness catalogue, and restore the previous value in finally. The test must pin down that zero forms open while updates still exist. Once the XML edits are gone, the System.Xml.Linq import is unused.